The groupware sync settings are read in three places: the Notes sync and two Outlook syncs. Each one refers to the same configuration options under its own names. The Notes sync says "synced note if pattern" or "censor inbox subject", while the Outlook code uses "required transfer profile" or "create with profile" for what appears to be the same bit. That makes it hard to confirm that all three honour a setting the same way. I want the Notes sync to read these settings under one shared, descriptive vocabulary, with unchanged behaviour for existing configurations.

In its configuration block, the Notes sync takes the sync days and the default pattern GUID first. It then derives a set of booleans from the configuration. `_groupwareSyncEnabled` is true when `GroupWareLocalSyncType` equals `Native`. Nine option fields are each true when their bit is fully set in `GroupWareFlags`. These cover own appointments with a pattern, with the default pattern, and without a pattern. They cover the same three cases for received appointments. The last three cover hiding own subjects, hiding received subjects, and including confidential subjects. Each test has the form `(flags & X) == X`.

The problem is naming, not logic. The Outlook object-model sync reads the same fields from members like `RequiredTransferProfile` and `AllowedTransferOwnProfileAsDefault`, and compares the sync type to `OutlookCal`. The Outlook .NET sync uses `CreateWithProfile`, `UpdateWithoutProfile` and `RemoveOwnSubjects`. Three vocabularies for one options set mean a reader cannot tell at a glance that `_appointmentsWithProfileRec` means the same thing in every module. "Update" versus "Rec" versus "Inbox" is especially confusing. The fix is one set of names that say what each bit controls. For example, `SyncOwnAppointmentsWithPatterns` and `SyncReceivedAppointmentsWithoutPatterns`, plus `NoOwnSubject`, `NoReceivedSubject` and `WithConfidentialSubject`, which match the field names. All three modules then use those names, and the sync type check becomes `SyncWithMapiOrNotes`.

I am keeping each expression's form and only swapping the member it names. I could fold the nine lines into a helper or use `HasFlag`. But the Outlook OM code uses `.Equals` while this file and the Outlook .NET code use `==`, and changing the comparison style belongs in a separate cleanup. A pure rename keeps the review easy. The mapping is one-to-one in field order: own with pattern, own as default, own without, then the received triple, then the three subject flags.

The risky part is the sync type. Here the old value was `Native`, and the Outlook OM code compared against `OutlookCal`. After the rename both compare against `SyncWithMapiOrNotes`. That is only behaviour-preserving if `Native` and `OutlookCal` were the same underlying value, or if one single value now deliberately stands for "sync locally" in every module. I still need to check this in the enum definition. If they differed, stored configurations could silently turn sync off for one of the modules. The same goes for every flag: each new member must carry the same bit as the old one it replaces in this file. The old names differed per module, so they may have been aliases of shared bits, and I need to confirm that.

The ordering stays the same. The default pattern lookup still comes before the flags, so a missing default pattern still throws before any flag is read, as the existing comment says. The pattern loop after the flags is untouched. Beyond the two Outlook modules, anything else that names the old enum members needs a look. That probably includes the configuration UI or the code that writes `GroupWareFlags`. Otherwise the build breaks wherever old names are dropped.

A test should build a configuration with each flag set alone and confirm exactly the matching field turns true in the Notes sync. A test with all bits set should turn all nine true, and one with none set should turn all false. It should also pin down that a stored local sync type value which enabled Notes sync before still sets `_groupwareSyncEnabled`. Ideally the same table runs against both Outlook syncs to show they now agree.